When the dispenser is ready for the next order, it sometimes pushes a row that was just marked as done or as "3" instead of the next one still waiting. After a status update, the next order sent should always be the first row actually still queued. Otherwise orders are repeated or skipped.

In both branches where the dispenser can accept a new item (gas and isSend both false, and the path that clears coil 24 at 0x0018), the code calls updateTemp to move the last-pushed row to "2" or "3". It then checks storeTastes and calls readDdata to push the first entry. storeTastes is the list from the previous read, so the row whose status just changed is probably still at its head. That row gets pushed again and the real next row waits.

The fix is to call getTemp right after each updateTemp, so the list is rebuilt from current statuses before the null/Count check and readDdata. I prefer this to dropping the first element in memory, because that would assume updateTemp always succeeds and that the row pushed is always storeTastes[0]. I still need to confirm that getTemp leaves out status "2"/"3" rows and that it leaves storeTastes null or empty when nothing is queued, so the existing guard stops the push. A test should update a two-row queue and check that the second row is the one pushed and marked "1".